Drawing a polyline through block positions fails when one of the blocks on the layer is an insertion with no attributes, and so has no number. A drawing can hold such a block. The command should still draw the line and should not break on it.

In the polyline-by-block-positions code, every visible block on the chosen layer has its attribute values read into a dictionary. The code then indexes that dictionary directly with AttTagName. A block inserted without attributes has no number entry, so the lookup throws and the whole command aborts. The code tag just below is already guarded with ContainsKey. I will guard the number the same way and fall back to an empty string, which matches the existing default for CodeTagValue. I prefer this over skipping the block here, because how an empty number is ordered or used later probably decides where it ends up, and that part still needs a look.

The test should add a bare BlockReference that shares b4's BlockTableRecord but has no attribute references, placed at (25,5,0) among the numbered points. The existing prompts and assertions must still pass with it present. The main thing to pin down is that the command no longer throws on the unnumbered block.